When the display language option is 1, any item whose name has no comma shows up blank, for example in the split-by-amounts order list. Option 1 should show only the order name before the last comma, and show the whole name when there is no comma.

Right now strItemOrderName is reset to "" and filled only when LastIndexOf(symbolComma) returns idx > 0. In both places where m_iDisplayLanguageOption == 1, strItemName is then overwritten with strItemOrderName. So a plain name like "Beef Noodles" becomes an empty string. A name with its only comma at position 0 also becomes empty. I could make the extraction step default strItemOrderName to the full name, but other code may rely on it staying empty when there is no split. Testing idx > 0 at the point of assignment keeps that value untouched and only changes what option 1 shows. Both copies of the assignment need the same fix, and the comment should say that option 1 falls back to the whole name.

A test should set the display language option to 1 and rename an item to a name with no comma, such as "Beef Noodles". It should then open the split-by-amounts view and check that each line reads "1xBeef Noodles" rather than "1x". A name with a comma should still show only the part before the last comma.